When an invoice is posted, each voucher line gets its own amount, but the amount in words is wrong on most of them. Only the GST lines show words matching their own amount. Every other line shows the words of whatever line was written before it, often the full bill amount from the header. This covers charges, other taxes, round-off and the final sales line. Any voucher printout or report that reads the words from these lines is misleading. Each saved line, of every kind, should carry the amount in words for its own amount.

Posting an invoice starts with the header line, saved with serial 1, sign "D" and the full bill amount. Every later line reuses the same objABMVchInv object and overwrites only some fields. The charge lines (Charges01 through Charges15), the tax lines (Tax01 through Tax10), the round-off line and the sales line each set AmountSign__V_Sign and Amount__V_Amt and then call Insert_salesData. Only the GST branch also sets AmtInWords__V_AmtInWords, through Weldano.AmiGridView.CurrencyToWord, and the comments in the code admit this. Later lines outside that branch inherit the words of the last GST line. If no GST line has run, they keep the words left from the header.

The cause is simply the shared object. Whatever was last written into AmtInWords__V_AmtInWords stays there, so any line that changes the amount without refreshing the words saves a mismatched pair. The amount in the row is correct, but the text beside it describes some other line.

I will fix it the same way the GST branch already does. Straight after each assignment to Amount__V_Amt, I recompute the words from that same property with CurrencyToWord(objABMVchInv.Amount__V_Amt, ""). Moving the recompute into Insert_salesData would be more central. However, the sales line may reach the database by another route, and Insert_salesData may have other callers, which I would have to check first. Keeping the recompute next to each amount assignment matches the existing pattern and leaves no line uncovered. I also update the header comment and the two comments that describe the old inheritance, so they say each line refreshes its own words.

Some edge cases need care. In the first charge block, the words are computed before the check that skips entries with a zero amount or an account id that is not positive. A skipped line therefore leaves words for its own amount on the object. That is harmless, because the next line that posts recomputes them. The sales line negates dblSalesAmt when it is negative before assigning it, so its words come from the adjusted value. For the other lines, CurrencyToWord receives whatever sits in Amount__V_Amt at that moment. I should still check how CurrencyToWord handles a negative value, in case any line keeps one. The round-off line, written with fixed serial 2, and the sales line, always written last with serial 9, both need the recompute, because otherwise they carry the words of the last GST line or the header.

Nothing else has to change in this method. The header keeps its original words for the full bill, and the GST lines keep their existing recompute. Other places that build voucher lines by reusing one object may share this fault and probably deserve a look, but that is outside this fix.

A test should post an invoice with the full bill, at least one non-GST charge, one non-GST tax, a round-off and the sales line, with all amounts distinct. It should assert that every saved row's AmtInWords__V_AmtInWords equals CurrencyToWord of that row's own Amount__V_Amt. A second case with GST active should confirm that lines written after the GST parts no longer carry GST wording. A third should confirm that the header row still shows the words for the full bill amount.